The bottom-navigation highlight is selected with bare numbers (0, 1, 2, 3) in MainActivity and in the fragments that open module lists. Nothing ties these numbers to the modules they mean, so a reorder could silently highlight the wrong tab. They should be named by module instead.

Today, when a fragment comes back to the front, MainActivity switches on the fragment tag and calls ResetNavItem with a literal index. DashboardFragment gets 0, SRListFragment 1, WorkOrderListFragment 2 and AssetTreeFragment 3. The search sheet and quick-action dialog in another class do the same with 1, 2 and 3. A comment warns that these must stay in line with the SetModuleView permission order, but nothing in the code enforces that. I'd rather pass the module enum, QuarevikAMModules, cast to int. That names the intent and keeps one source of truth. A new constant table would only duplicate the enum.

This only works if the enum values are exactly 0 for Dashboard, 1 for ServiceRequest, 2 for WorkOrder and 3 for AssetInventory. I still need to check that. Every caller has to change together, including the other fragment that opens asset, SR and work-order lists. A test should confirm that each fragment tag still selects the same nav item as before.